The ProE export request always saves translated data through the base translator export request's save step. Pro/E exports need their own save behaviour once the translator succeeds, and that behaviour should live in separately maintained source. It must not be folded into the shared base class.

Today FIProEExportRequest calls base.PopulateFTDataFromFreewayData(). When that returns true, it calls base.SaveFTDataToForeignData(). The comment says the translator-produced data is saved only on success, and on failure nothing is saved and the status is left as it is. Because the call is qualified with base, it always goes to the parent's implementation. Any Pro/E-specific save logic would be skipped, even if the class defined its own method or an override.

I plan to make the class partial and drop the base qualifier, so the call resolves to SaveFTDataToForeignData on this type. That lets the Pro/E save logic sit in a separate part of the class. I leave the base-qualified populate call alone. The Pro/E version of the method has to be written in the other partial file with a compatible signature. If it is not virtual in the parent, it probably needs new or override. I also need to check that the success/failure behaviour is kept. A test should show that the Pro/E save runs only when populate returns true, and that nothing is saved on failure.